In the test suite, two small XMLUtils encode/decode tests check closely related round-trip behaviour in separate methods. I want them merged into one test. The line-break and entity-text checks should stay exactly as they are, so the suite stays compact and the related XML round-trip expectations sit together.

Right now XmlString_EncodeDecodeKeepsLineBreaks does two round-trip asserts through XMLUtils.EncodeXMLString and DecodeXMLString with the flag true, one for "a\nb" and one for "a\r\nb". XmlString_EncodeDecodeKeepsEntityText does one more round trip on "a &lt; b" with the flag false. All three asserts share the same shape and purpose, and each method is tiny. I'm merging them into one fact named XmlString_EncodeDecodeKeepsLineBreaksAndEntityText. The grid tests are getting the same kind of merge for the BeforeActive and BeforeDeactive re-entry checks.

The asserts stay as they are, with the same inputs, flags and expected strings. That way the coverage is identical, and only the grouping and the test name change. The trade-off is that if the first line-break assert fails, the entity-text check doesn't run. For assertions this small that seems acceptable. Nothing outside this test class should depend on the old test names, but a quick search for any filters that reference them is worth doing.